Subscriber restore and registration in the replication helpers leak SQL data readers: the readers returned by the data executer are never disposed, which can hold connections open and exhaust the pool over repeated runs. Failures are also swallowed. When a subscriber's job cannot be altered, a half-registered subscriber is left behind. A stored subscriber whose server no longer resolves throws instead of being reported. A failed re-add still reports success. Readers should always be released, and failures should leave no partial state and show up in the returned result.

In this helper, both query methods take a SqlDataReader from executer.ExecQuery and never dispose it. The same pattern runs through the server, option, publisher, linked-server and subscriber helpers. I'll switch every such local to a using declaration, so the reader is released on every return path, including early returns inside the read loop. In some places the code calls dr.Read() or dr.HasRows without first checking for null, so it throws when the executer returns null. I'll add null guards there. In the subscriber helper, the method that hands a reader back to its caller has to close the reader on the "no rows" branch before it returns null. On the consumer side, the tree builder now takes the reader it gets with using var.

The logic gaps are in AddSubscriber and the restore loop. When AlterSubsecriperJob fails, AddSubscriber returns false, but the subscriber it just created is left in place. I'll call DeleteSubscriber(subscriber, publication) before that return so the state rolls back. In the restore loop, subscr.Server is dereferenced for ServerName, and it can be null if the stored server can't be resolved. I'll check for that first and set res to false rather than crash. If AddSubscriber fails, res should also go to false, and RepSubscriberInfo should be deleted only on success, as it is now. The caller of ExecPublishers currently ignores its result, so it needs to return false when that call fails.

Tests should cover these cases: an executer that returns null does not throw; a failure to alter the job results in DeleteSubscriber being called; a null Server row makes the restore return false and keeps its info row; and readers are disposed after each helper call.